The dictionary repository's term lookups are named GetSingularx and GetPluralx. These names don't match the GetSingular and GetPlural members its interface declares, so the class can't satisfy its contract and term-dependent captions can't be resolved. The repository should expose GetSingular and GetPlural so callers reach it through the interface.

In the dictionary repository the two term lookups are named GetSingularx and GetPluralx. Each takes a Term, turns it into a string and queries DrataVanEntitiesContainer.Dictionaries by DictionaryStandardSingular with SingleOrDefault. The interface declares GetSingular and GetPlural, so the class probably doesn't implement its contract. Anything resolving the repository through the interface, such as TermHelper building form captions, would then fail to compile or bind. The fix is to rename the methods and leave their bodies alone. The names are unclear, but the interface gives the intended ones. A wrapper forwarding to the old names would keep two names for one lookup, which helps no one.

The interface signatures are also changing to take DrataVan.Model.Term rather than DrataVan.Model.Model.Term. I still need to check which Term the `Term` parameter here resolves to, and that the two agree. Other callers of the x-suffixed names, if any, need updating too. The existing comment that SingleOrDefault throws on duplicate standard singulars still applies. A test should resolve the repository through its interface and check that GetSingular and GetPlural return the stored values for a seeded term.